When the user's contract changes while the app is running, the side menu keeps showing the items built for the old contract. It should rebuild when the contract changes, so the entries offered always match the contract the user now has.

The menu view model currently builds its items once. Its constructor attaches to _clientPreferencesRepository.ClientPreferenceChanged so the inbox item can refresh, but nothing tells it about contract changes. The NIGO service is getting a real ContractChanged event that forwards to the current contract's ValueChanged. Its OnContractChanged handler will store the change by ContractId and publish a ContractChangedMessage through the messenger. The shell and the trade ticket will each subscribe to that message with their own observer, so the menu needs its own observer as well.

I'll subscribe in the constructor with SubscribeAllMessenger and a ContractChangedMessageMenuObserver that rebuilds the menu. I'm not using an OnAttachEvents override like the shell and ticket, because the menu already wires its other listener in the constructor. I still need to check that SubscribeAllMessenger unsubscribes on teardown, so a reopened menu never rebuilds twice for one change. A test should publish one ContractChangedMessage and assert that the menu rebuilds exactly once.